Under Mono, error reports lose most of the stack trace. When a trace has no Windows-style backslash paths but still contains a colon, the report keeps only the text from that colon onward. Reports should carry the whole trace, for the outer and any inner exception alike.

The error-report code trims each stack trace in two steps. It finds a position `a` and cuts the trace from there when found. It then finds the first ":" as `b` and cuts from `b` whenever a colon exists, whether or not `a` was found. On Windows `a` normally locates a backslash path, so cutting to the drive colon after it makes sense. A Mono trace has no such path, so `a` is -1, but colons still occur in the frame text. The code then throws away everything before the first colon. The same logic is copied for `stackInner`, so inner exceptions are damaged the same way.

The narrowest fix is to cut at the colon only when `a` was also found, and otherwise keep the trace whole. I prefer that to rewriting the trimming, because the Windows path handling stays as it is. Both the outer and inner blocks need the same guard. I should check that the later "no backslash remains" step still appends the untouched text. A test should feed a colon-bearing trace without backslashes and expect it unchanged, and also confirm a Windows-style trace is still trimmed as before.